The print wizard ignores the page range chosen in the printer dialog. If a user picks "pages 2 to 2" for a long document list, the wizard still prints every page, which wastes paper and makes it impossible to reprint a single jammed or damaged page. Printing from the wizard should honour the range stored in the print profile's printer settings: only the requested pages come out, and each keeps its real page number in the header, so page 2 is still labelled "Page 2". Printing all pages must keep working as it does today.

When the user clicks print in frmPrintWizard, the grid ugDataPreview is printed with the settings from moPrintProfile. The profile holds a PrinterSettings object, and the printer dialog from the printer list writes PrintRange, FromPage and ToPage into it. Because every page still comes out, those three values probably never reach the PrintDocument the grid uses, or they are overwritten before printing starts. The print path needs a look to find where the range gets lost. Header text with PrintGlobals.C_PAGE already resolves to the page number, and that must not be disturbed.

One option is to copy the profile's PrinterSettings, including the range, onto e.PrintDocument in the grid's InitializePrint handler and let the print pipeline skip pages itself. The other is to count logical pages in InitializeLogicalPrintPage and cancel the ones outside FromPage..ToPage. I prefer the version that keeps page numbering tied to the real position in the document. If the skipped pages were simply never laid out, the first printed page could be numbered 1 and its header would read "Page 1" instead of "Page 2". So pages before the range still have to be paginated, just not sent to the printer. Edge cases: with PrintRange.AllPages the behaviour should stay as it is now, and a ToPage past the last page should simply stop at the end rather than fail.

The test fills the preview grid with 80 rows so the output spans several pages. It hooks a PreviewPrintController in through InitializePrint and records headers from InitializeLogicalPrintPage. A first print must yield more than one header. After setting SomePages with FromPage and ToPage both 2, the controller must hold exactly one preview page, and the second recorded header must be "Page 2". That shows page 1 is still laid out but not emitted, and that numbering is preserved.